When attaching a bundle to a support case, the user has no way to ask for sensitive data to be masked before upload. Every bundle goes up as-is. The upload form should give the user a choice to mask data. Masking should run only when the user opts in. The masking details should appear only in that case, so users who skip masking don't see a masking summary.

Right now the submit path in this view model copies UploadName, CaseNumber and Description into UploadContext.userInput. It then logs the "AttachCase" usage click and calls OnSubmit, which has to be assigned before the command runs. Nothing says whether masking should happen, so the upload flow can't tell an opted-in user from one who didn't opt in. I'll add a checkbox-backed bool property, IsDataMaskingChecked, that raises OnPropertyChanged under its own name. At submit time I set UploadContext.DataMaskingArguments to a default Arguments instance when the box is checked, and to null when it isn't.

Setting the field on every submit matters. If the dialog is used again, an earlier opt-in must not carry over, and assigning null clears it. I'm going with default replacer kinds instead of exposing per-kind options, because the request is only for a yes/no choice. I also log a "DataMaskingEnabled" usage click before "AttachCase" so we can see how often people opt in. The completion handler elsewhere will show maskingDetails only when UploadContext.IsDataMaskingEnabled is true. That property probably derives from DataMaskingArguments being non-null, and I still need to confirm that. Tests should check that the arguments are null when the box is unchecked and non-null when checked, that the extra usage event fires only when checked, and that the details panel stays collapsed when masking is off.